In LyreAim, the calibration mapping that turns a point in the calibrated quad into pan and tilt depends on helpers and a small struct whose names (pb, pc, di) say nothing about their role. This makes the bilinear interpolation hard to follow and risky to change. Rename them so the code explains itself. Behaviour must stay exactly the same, and this file is one part of a wider readability pass across the project.

Today FromCalibration clamps u and v to -1..2 and stores u in a tiny struct di. It calls pb and pc on the four-element Pan and Tilt arrays. pb interpolates between a[0] and a[1] by u, and pc between a[2] and a[3]. The result is then blended from the pb value to the pc value by v, and pan and tilt are clamped to 0..1. In other words it is a bilinear interpolation along two opposite edges of the calibration quad, but the names give none of that away. I am renaming di to EdgeParam, pb to LerpFirstEdge and pc to LerpSecondEdge, and changing every call site in FromCalibration to match.

I could inline the arithmetic or drop the struct and pass u directly. Both would be tidier, but they would alter signatures and the way values are passed, which goes beyond a pure rename. Keeping the ref struct and the same arithmetic order keeps this change purely cosmetic, and floating-point results stay bit-identical. The helpers and the struct are private, so nothing outside the class should break. I still need to check that nothing else in the file refers to the old names. A test should pin down FromCalibration for known corner arrays: the corners at u and v of 0 and 1, a midpoint, and inputs outside -1..2 to show that the clamping still holds.